The achievement notification code has names that mislead readers. The loop variable over gift observers is called `gift`, though it holds an observer, not a gift. The drag handler for the scroll list is called `orderingDragHandler`, though it has nothing to do with ordering. The notification text goes through `string.Format` with no arguments. I want these cleaned up so the code reads accurately, with no change in behaviour.

When a gift is obtained, the code loops over `m_giftObservers` and calls `OnObtainedGift` with `m_gifts[i].m_id`. The loop variable is named `gift`, which invites confusion with the entries of `m_gifts` indexed just beside it. I'll rename it `observer`. Further down, a `CGestureHandler` is built on `rectScroll.gameObject`, and its start, swiping and end listeners forward to `m_scrollable.OnBeginScroll`, `OnScroll(ev.Delta)` and `OnEndScroll`. Calling it `orderingDragHandler` probably comes from copying code elsewhere. `scrollDragHandler` describes what it does. The notification text is a constant string passed to `string.Format` with no format arguments. Assigning the literal directly gives the same text. It also avoids a pointless format call, and avoids the trap of a stray brace later turning into a runtime format exception.

Both names are local to their method bodies: one loop variable, one local. So the renames don't touch anything outside this file, and there is nothing else to update. The lambdas capture only `m_scrollable`, not the handler, so renaming the handler doesn't change how they behave. There's no new behaviour to test. A quick check that observers still receive the gift id, that the notification still reads "You completed a task!", and that drag-scrolling still works is enough.